The main form's code has misleading names and leftover clutter that make it hard to read and maintain. The byte-formatting helper's parameter is named as if it only handled folders, the file picker's variable is called a folder browser, and the expected hash in Verify is named after MD5 even when checking SHA or CRC32. There is also a duplicated directory object, a redundant LINQ call, and a line that assigns the same Enabled properties several times over. I want these cleaned up so the code says what it does, with no change in behaviour.

The `size` method takes a byte count and formats it as B, KB, MB or GB. The thresholds are 1024, 1048576 and 1073741824, and it truncates to two decimals. Its parameter is called `folder_size_In_Bytes`, but the method formats any size, files included, so I'll rename it `sizeInBytes`. In the GB branch it also declares a local named `size` inside a method named `size`. That compiles, but it reads oddly. The other three branches build the string in one expression, so I'll inline that local to match them. The truncation, thresholds and culture-dependent formatting must come out identical. Because the method is public, I still need to search for callers that pass the old parameter name as a named argument. A positional call is unaffected, but a named one would stop compiling.

In `filesB_Click`, the `using` variable is called `folderBrowserDialog`, but it is an `OpenFileDialog` with `Multiselect` and a "Select file(s)" title. A reader could easily think it picks folders. I'll rename it `openFileDialog` and leave everything else in that handler alone.

In the subfolder recursion, the code builds a second `DirectoryInfo` called `dir2` from `folder`, just to enumerate its top-level directories. The surrounding method already has a `dir`. Before I reuse it, I need to confirm that `dir` is built from the same `folder` path and isn't reassigned before this point. If so, `dir.GetDirectories("*", SearchOption.TopDirectoryOnly)` returns the same set, and the extra object is pure noise. I'll also rename the loop variable from `dir0` to `subfolder`. The recursive `addFolder(subfolder.FullName)` call keeps exactly the same order and depth.

In the uppercase-conversion loop, `richTextBox1.Lines` is already a `string[]`, so `.OfType<string>()` filters nothing. I'll drop it and keep the `Where` predicate exactly as it is, because this pass is renames and dead-code removal only. That predicate's logic deserves its own separate look.

In Verify, `md5S` holds the user's expected hash after lowering, and it is compared against MD5, SHA-1, SHA-256, SHA-512, SHA-384 and CRC32 results. The name only fits one of the six cases. I'll rename it `expectedHash` in its declaration and every comparison. The `ToLower()` on both sides stays, so the comparison stays case-insensitive.

The Enabled chain repeats `CopyB` three times, `copyToolStripMenuItem` four times and `copyAllToolStripMenuItem1` three times. The distinct controls are `CopyB`, `copyToolStripMenuItem`, `copyAllToolStripMenuItem1`, `copyAllToolStripMenuItem`, `exportToTxtFileToolStripMenuItem` and `exportB`. I'll assign each of those once from `!string.IsNullOrWhiteSpace(richTextBox1.Text)`. I'll check the list carefully so that no control drops out, since losing one would leave a button stuck.

A test should hold the formatter's output fixed: 1023 gives "1023B", 1024 gives "1KB", 1536 gives "1.5KB", 1048575 gives "1023.99KB" and 5368709120 gives "5GB". Each should be checked under a fixed culture. Adding a folder with nested subfolders and "include subfolders" checked should list the same files as before. Verifying a hash typed in uppercase should still report it as correct for each algorithm. With empty and non-empty results, every copy and export control should toggle together.